The TransactionSummary factory methods assign a value to a local variable and then return it straight away. This adds noise and does nothing. Simplify these methods so they return their result directly, with no change in behaviour. That keeps the summary-building code easy to read and consistent.

FromImageOnlyTransaction calls CreateSummaryForBaseTransaction, stores the result in a local summary and returns it. CreateSummaryForBaseTransaction does the same thing. It checks company for null and throws ArgumentNullException, then builds a TransactionSummary with an object initializer. The fields set include Created, CompanyName from company.Resource?.Name, IsDeletable from transaction.CanBeDeleted() and Posted. That object goes into a local that is returned at once. In both places the temporary serves no purpose, so I return the expressions directly. The null guard and every assignment in the initializer stay exactly as they are.

This is purely a style cleanup. Evaluation order and exceptions are unchanged. The guard still runs before the object is built, and CanBeDeleted is still called during construction. Callers need no changes. The existing tests for the summary should keep passing without edits. A useful check is that the null-company case still throws ArgumentNullException and that the mapped fields still come from the transaction and company.